Loading saved form layouts and settings fails when the user has no write permission on the settings files, e.g. a read-only directory or a shared install. These loaders only read, so they should open files for reading and work in that case.

Today the loaders in this file open ProcessB.frm from formDirectory and PR_BU.bin from binDirectory with FileMode.Open alone. That constructor asks for read and write access. A file that is read-only, or a directory where the user may only read, then makes the constructor throw even though the code only wraps the stream in a BinaryReader. The exception probably lands in the surrounding retry loop or catch, so the saved layout or settings are silently skipped. Passing FileAccess.Read states the real intent and keeps the existing FileMode.Open behaviour for a missing file.

The same pattern exists in the other loaders across the project (LoginB.frm, EEset.bin, UI.tmp, SI.bin, CI.tmp, CLS.bin and others), so I'm changing them all together. Save paths still need write access, so they stay as they are. A test should mark these files read-only and check that the stored values still load.